The test host puts the "Drop Item On Ground" click area straight under the scalable inventory, so it is there even when the backpack panel is closed. The game's backpack GUI panel, which opening the backpack switches on, should hold it instead. That way the drop area only exists while the backpack is open and does not catch clicks meant for the world. Tests that drop items have to click it at its new place.

Today the host builds "Drop Item On Ground" as a direct child of inv.referenceTo_ScalableInventory and moves it to the first sibling. It never sets inv.referenceTo_InventoryBackpackGUI. So nothing exists for opening the backpack to toggle, and the drop button sits outside whatever opening and closing do. I'll create a "Backpack" UI object under the scalable inventory, make it the first sibling, start it inactive, and assign it to referenceTo_InventoryBackpackGUI. Then I parent the drop button to it. This matches the game's own structure better than leaving the button loose and toggling it by hand.

The drop button's path becomes Inventory Canvas/Inventory/Backpack/Drop Item On Ground. The tests that click it need that new path, including this pet/gift inventory test, which opens the backpack with "tap I" before clicking. A test should still show that the item leaves the inventory, and that the backpack is closed afterwards, so inventoryOpen is false.